The V7.16→V2.0 device conversion, and its siblings for V7.7, addresses, weekly timers and users, takes the V3.0→V2.3 step from a copy inside the v4 converters. That copy should go. Every chain should use the V3.0→V2.3 converter that v3 already owns, so the downgrade logic lives in one place.

Right now CConvertDevice.DataDataToV20 runs three steps, innermost first: V716toV30, then the v4-local V30toV23 CConvertDevice.DataDataToV23, then v2's V23toV20. The middle step belongs to the v3 layer, so keeping it under v4.DataConvertV716 duplicates code. Any fix made on the v3 side would probably not reach the v4 chains. I'll point the middle call at DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.CConvertDevice.DataDataToV23 and leave the outer and inner steps alone. The oAppOption argument still goes only to the first step.

The same swap is needed in the V77toV20 chain and in the Address CAbbr, Admin CWeeklyTimer (including lunch and over time) and UserAuth CUser chains. I still need to check whether the v4-local V30toV23 classes have any other callers before deleting them. I also need to confirm that the v3 signatures accept the same V3.0 types. A test should check that converting a V7.16 device to V2.0 gives the same output as before for a representative device.